The code that syncs the cart's "check all" box copies the cart grid into a local variable that it uses only once. The companion cell-list control does the same. This adds noise. The comparison should read the grid field directly, with behaviour left exactly as it is.

When the cart grid has rows, the current code assigns cellListInTheCartDataGridView to a local called grid. It then detaches checkAllCellCheckBox_CheckedChanged, sets the box to whether grid.RowCount equals the count from getCheckedIndexList(), and reattaches the handler. The local is read exactly once, so it only adds a name for the reader to track. The simplest fix is to drop the local and compare this.cellListInTheCartDataGridView.RowCount directly. I keep the detach and reattach around the assignment and the explanatory comment, because that is what stops the select-all logic from firing. I leave the else branch alone.

The other control has the same pattern in its sync method, with a dataGridView alias for cellListDataGridView. I apply the same cleanup there. Behaviour should not change. A test should pin down that the box ends up checked only when every row is checked, and that syncing it does not tick or untick any rows.